After a gacha draw the reward screen is a dead end. Nothing on it leads on, so the player cannot return to the lottery and see the stones that remain. The reward screen needs a way forward: back to the lottery after a draw, otherwise to the map or the tutorial's next step.

Today SeqReward only collects the new-card list and the _isLottery flag. The draw test stops at checking that the list holds one card and that _isLottery is set. The screen shows no cards and has no button, and the "Reward" scene is registered as a bare root, not an NGUI UI root. I'm giving SeqReward a Start that lists each card by name, rarity and NEW, plus a Btn_Next whose handler picks "Lottery" when _isLottery is set and "Map" otherwise. The handler clears the flag, and while the tutorial leads it defers to TutorialManager. I'm keeping the routing inside SeqReward, not in each caller, because the gacha, presents and battles all arrive here. The button disables itself so a double tap can't change sequence twice. The Reward scene then has to register through UIRoot.

In the draw test I'm waiting until Btn_Next exists, tapping it, landing on /web/gacha, and checking that the SoulStone label reads stones - 5 followed by ID_UI_COUNT. That pins down both the route back and the stone count.